The poem editor does not react to the controls around it. Choosing 诗 or 词 leaves the form list empty. Picking a form such as 五言绝句 or 长相思 does not show its tonal pattern. Typing or moving the caret in the editor neither updates the pattern line for the current line nor shows the buttons for characters with two readings.

The type choice should fill the list from the forms database, and choosing a form should show its pattern. The editor should always show the pattern of the caret's line and offer the two-reading helpers. Saving should name the chosen form in its header.

Today nothing fills `Lst1` or `ComboBox1` when a type radio button is chosen, so the form list stays empty. Nothing moves a form's pattern into `RichTextBox2` or `Sgz`. `Txt1`, `Txt1POSLine` and `TextBox10` go stale as the user types. `ShowT14T16` and the save code read these fields, so they work on empty or stale data. The fix is three handlers: one for the radio buttons, one for the form combo and one for the editor. Load also has to call the radio handler once for `RadioButton1`, because setting the initial check state may happen before any handler is attached. While I'm in load, I'll read `Hlp1.dbf` into `hlp1` so the two-reading buttons get their help text.

The radio handler exits when its sender is not `Checked`, since both buttons raise the event when the choice flips. It reads `Gelv.dbf` through `ReadDbfLines` from index 1, probably skipping a header row. It splits each line on `*` and keeps only lines with exactly three fields whose type equals the button's text, which is stored in `Opd`. Patterns are stored with `/` between lines, so I turn those into `vbCrLf` for display.

The combo handler ignores `SelectedIndex` below 0. It puts the pattern in `RichTextBox2` and fills `Sgz` from index 1, because `Txt1POSLine` counts from 1. Slots beyond the pattern's length are set to "". It clears `Oppz` so the save header names the form rather than a custom pattern.

The editor handler strips CR, splits on LF and fills `Txt1` from 0, blanking unused slots. It computes the caret line as the number of LFs in the first `SelectionStart` characters of the CR-stripped text plus one. `TextBox10` is blank when the caret is past the last pattern line. It is probably also hooked to caret events such as KeyUp, so the wiring needs a look. Comparing against `Txt1_old` makes sure only a real text change sets `T1_change2` and calls `ShowPZwords`.

Tests should pin down the following:
- Selecting index 0 shows the first 诗 form's pattern.
- Switching to 词 sets `Opd` and lists 浣溪沙.
- The caret on line 2 shows that line's pattern.
- Typing 看 shows a visible button with its reading.
- A save after choosing a form names that form in the header.